The per-section geometry fields and the boundary-line struct have names that do not match what they hold. "Top" and "Bottom" outlines are really a segment's node arrays and the same nodes rotated into the member plane. The "outer" and "inner" polygons of a group are likewise its nodes and their rotated copy. In the multi-beam path an inner face's nodes end up stored in a field called outer. This makes the flange-segment code hard to follow and easy to misuse. The fields should be named for what they contain, with behaviour and output files left exactly as they are.

Each entry of SectionArray carries, besides Placements, four lists: TopOutlines, BottomOutlines, TopGroups and BottomGroups. AddSegment puts the segment's nodes into TopOutlines and the result of RotateIntoPlane on those nodes into BottomOutlines. So the two lists are not top and bottom of anything. They are one node set and its rotated counterpart, index for index. TopGroups gets one BoundaryLines per group when the groups are built, and AddSegment later looks it up by group index. BottomGroups is only filled by AddMultiBeamSegment, when an inner face (faces[1]) has to be kept as a segment of its own.

BoundaryLines has the same problem. OuterPolygon takes the unrotated nodes and InnerPolygon the rotated ones. OuterOutlines and InnerOutlines follow the same split. The worst case is in AddMultiBeamSegment: when the inner face does not line up with the outer one on all eight corners (the matchedX == 8 && matchedY == 8 test fails), it builds a BoundaryLines whose OuterPolygon is innerNodes. It also adds outerNodes to that struct's OuterOutlines. The code is right, but the names say the opposite of what happens. Anyone working on the multi-beam branch would have to check each assignment by hand.

I plan a pure rename, not extra comments. Comments on every use would drift, and the wrong words would stay in every expression. The new names follow what the code does. The per-section lists become node lists and rotated node lists, a group list, and a list for inner-face groups. In the struct, the polygons become nodes and rotated nodes, and the outline lists become outlines and rotated outlines. I will leave all logic alone: the order of the Add calls, the early returns, the slot-0 midpoint copied from the group's node array, and the calls to RotateIntoPlane.

There are a few subtle points to keep intact. AddSegment overwrites nodes[0] of the caller's array, and that array is stored by reference in the section's node list. The comment that warns about this has to name the new field. The comment on the group list says it is appended once per group, so indexing by group lines up with group indices only for that member's list. That also needs the new name, because AddSegment and AddMultiBeamSegment depend on it. The summary of AddMultiBeamSegment mentions where the inner face goes, so it needs updating too. The Initialize comment about polygon arrays being left null still describes the behaviour, since only the two outline lists are created there.

Beyond this file, the struct and section fields are declared elsewhere. The loader that creates the four lists for each section has to be renamed in step. WriteResultFile iterates over the unrotated node list and documents that in its summary, so both the loop and the comment change. The tests that read the section's outline list, check its count, or compare it to the result file also reference the old name and must switch.

For verification, every existing assertion should hold without changing any expected value. That covers the two outlines per girder between brace planes, the cut positions around the junction, the excluded-section pattern with empty node lists, and the result file matching line for line. If any number moves, the rename touched logic and I made a mistake. It is probably also worth checking that nothing serializes these fields by name, since a rename would quietly break that.